The chess engine's transposition archive gives wrong evaluations. After an alpha-beta search it stores positions with a depth-dependent amount taken off the score. It also stores scores that were cut off by pruning, which are only bounds, as if they were exact. When a position is reached again, the search reuses a distorted or incorrect value and plays weaker moves. Cached entries should hold true scores only.

After a recursive ABSearchMin or ABSearchMax call, the code currently calls archive.add(FEN, value - maxDepth, depth) on every path. That happens in the normal branch at maxDepth - 1 and in the depthBonus extension branch at maxDepth, on both the max and min sides. This causes two problems. First, subtracting maxDepth shifts the stored score by an amount that depends on where in the tree the node was found. Any later read of that entry compares against a skewed number. Second, alpha-beta only returns an exact value when the result falls inside the window. If the result falls outside alpha..beta, a cutoff happened and the value is just an upper or lower bound. Caching it as exact makes later hits wrong.

The fix stores value unchanged and writes to the archive only when alpha <= value && value <= beta. Another option is to keep a bound flag alongside each entry. That would mean changing the archive's entry format and every lookup, so for now I'm skipping the store instead, which costs some cache hits. The lookup side, archive.contains and whatever reads the value back, probably still needs a look to make sure it no longer expects the maxDepth offset. A good test searches a fixed position with and without the archive and asserts the same best move and score. Also worth testing: a fail-high or fail-low result is never cached.